Some small readability problems in the repository connector hosting code need cleaning up. A cast to FolderContents on the GetFolderContents result is probably redundant. The parameter of RestartCrawling is misspelled as "previousCrawlingStated", both in its name and in its XML doc. Nearby files have similar leftovers. Behaviour must not change. Only the noise should go, so the crawl code is easier to read and maintain.

The method that returns folder contents wraps the result of context.AcquireFolderSource().GetFolderContents(...) in an explicit (FolderContents) cast. The call probably already returns that type, so I can drop the cast without changing the result. If the compiler disagrees, it tells me right away. RestartCrawling takes a DateTime named previousCrawlingStated. It is used once, in the assignment to PreviousCrawlingStartedUtc, so renaming it to previousCrawlingStarted means changing the signature, the param tag in the XML doc and that assignment together, or the doc stops matching. The method is private, so the rename should not reach beyond this class. I leave the "last tim" typo in the comment as it is, to keep this cleanup narrow.

In the same pass I clean up the related files. There is a redundant IndexingOptions cast on FiledataIndexingOptions and an int cast on an int masking result. The vague name eValue becomes win32ErrorCode. Two pointless local aliases go, currentConnections and objArgs. Behaviour stays the same everywhere. The existing tests, plus a clean compile, should confirm that crawl restarts still set PreviousCrawlingStartedUtc from the argument.